The channel selection form always reloads the full list of addable channels when a pressure module is connected or removed, even when it was opened for one channel number. It should keep showing the list for the channel it was opened for.

Today, when a pressure module comes or goes, the form's refresh handler runs on the UI thread, replaces _channelList with ChannelManager.Entity.GetChannelList(-1) and calls Relayout. The -1 is hard-coded. So a form that a caller opened for one channel number quietly switches to the list of every addable channel after the refresh, which is probably wrong for callers such as the data logger setup. The form has no stored channel number, so the refresh cannot know which list to reload.

I'll add a public ModeNo property. It defaults to -1 so that existing callers keep the current behaviour, and the refresh passes it to GetChannelList. A property is a lighter choice than a new constructor parameter and leaves current call sites alone. Callers that open the form for a single channel still need a look so they set ModeNo; where the first list is loaded also needs checking. A test should show that after a module change the list matches GetChannelList(ModeNo), and that -1 still gives the full list.